The local variables in the CommandListElement formatting code (Format and GetIndicesDisplayText) use a leading-underscore style such as _indentation, _format, _stringBuilder and _commandIndicesIndex. That style is usually reserved for fields, so these locals look like fields and read poorly next to the surrounding code. They should follow ordinary camelCase local naming and have shorter, clearer names where the current ones are long. The formatted output must stay exactly the same, since logs and display text depend on it.

Format takes an indentation from formatter.GetIndentation(indentationCount). It fills a fixed template with CommandId, CommandNumber, TransactionNumber, Weight and the text from GetIndicesDisplayText(CommandIndices). GetIndicesDisplayText reuses the incoming sequence if it is already an IList<CommandIndex>, and otherwise materialises it with ToList. It writes "{", then the first index, then ",x" for each later index, then "}". An empty sequence returns "No Indices". Nothing here is broken. The only problem is that every local starts with an underscore, which in this codebase probably signals a field. That makes readers stop and check whether any state lives on the instance.

The fix is a pure rename with no change in behaviour. _indentation and _format become indentation and format. In the helper, _commandIndices becomes indices, which keeps it apart from the commandIndices parameter, so there is no collision. _stringBuilder becomes stringBuilder, and the loop counter _commandIndicesIndex becomes index. I could also replace the loop with string.Join or drop the extra Count() call, but either would widen a naming cleanup into a logic change. I leave the loop bounds, the starting value of 1, the Any() check and the "No Indices" fallback exactly as they are.

Only locals change, so no caller or other file needs updating. A test should pin down the exact output that must stay the same. It should cover a non-empty index list giving "{a,b}" with no spaces, a single index giving "{a}" with no comma, and an empty sequence giving "No Indices". It should also check a full Format string with some indentation, so the positions of the placeholders are confirmed.